When a stamp or signature is added to a fax page and the document is then saved as PDF or TIFF, the exported file shows only the original page images and the annotations are missing. Annotations that were placed and then deleted with the Delete key should not appear either. Users need exported files to match what they see on screen, marks included.

When the view model builds each page, it sets the page's UniqueFileName, FullPath and Id. It does not load the page image, record its size, or create an Annotations collection. The AddAnnotationMessage handler covers for this by creating the collection on first use. The save routine goes straight to the ".pdf" / ".tiff" branches, which read the page files from disk. The drawn annotations live only as Drawables on each page's canvas, so they never reach the output. I'll initialise every Fax completely when it is created: load Image through FileUtility.ImageFromFile, call SetSizeOfImage, and start an empty Annotations collection. The add handler then no longer needs the null-coalescing step and can simply add to the current page.

Before exporting, I'll send a PrintDocumentAvailableMessage for each page. The drawing canvas whose DataContext is that page draws the image, scales its non-crop Drawables by Image.PixelWidth / page.Width, and writes the result back to FullPath. This way the existing export code picks up the marks without changes. This works only for canvases that are registered when the message goes out, so I still need to check how page canvases are created and kept alive. The same canvas's Delete-key handler also has to run the page's DeleteCommand, and DeleteAnnotation has to actually remove the item, so the model matches the screen. Iterating over SelectedDrawables.ToList() is probably needed, since removing children may change that sequence. Tests should check that the export contains an added stamp at the right scale, that a deleted stamp is absent, and that Annotations is never null on a newly loaded page.